The boolean field in the Cacadeira form that drives the spray and storm animations has a misleading name and description. Its name points to a saber, and its doc comment says it controls "the correct operation of the item/weapon". In practice it decides whether the spray (item 11) and the storm (item 12) run their image cycle. Anyone reading the tick, touch or sensor code has to work this out alone. The field and every comment that mentions it should say plainly that it gates those image animations. The app's behaviour must not change.

The field `flag_saber_on` is a private bool. Its summary says it serves "to control the correct operation of the item/ weapon in question", which says almost nothing. Every place I am touching uses it for items 11 and 12. For the spray (11), the touch handler sets it and starts the 50 ms timer. The tick then alternates `estado` between images 1 and 2 while it is set, and the release handler clears it and resets `estado` to 0. For the storm (12), a shake over 15.68 sets it, and so does a touch. The tick then runs 0, 1, 2 once and clears it on the way back to 0. This happens both in the sensor branch and in the other tick branch, where `case 0` only advances for item 12 when the flag is set.

So the flag means "the image animation for this item may run". The word "saber" hides that and sends a reader looking for a saber item. I want to rename it to `flag_animacao_on`. That fits the file's Portuguese naming (`estado`, `arma`, `som`). I will also rewrite the summary to say it lets the image cycle of the spray and the storm run.

The code hints at a heavier option: two flags, one per item, since the spray and storm semantics differ. The spray flag means "held", and the storm flag means "one cycle pending". I am not doing that. Only one item is active at a time through `arma`, so the two uses never overlap. Splitting would touch the same sites for no change in behaviour and would add a chance of missing a reset. A pure rename keeps every comparison and assignment exactly as it is.

The inline comments name the flag too. These are in the item 11 sensor case, the storm shake block, and `case 0` of the timer path. They all have to follow, or they will point at an identifier that no longer exists. Before finishing I should search the whole file for any remaining `flag_saber_on`, in case another item or the constructor uses it somewhere I have not touched. I should also check whether it is referenced anywhere else in the project, though as a private field it probably is not.

Nothing should behave differently, so a test should confirm that the existing behaviour holds. The spray images should alternate only while the screen is held and should drop back to state 0 on release. A shake over 1.6 g still plays the spray sound and buzz whether or not the screen is held. The storm should run exactly one 0, 1, 2 cycle after either a qualifying shake or a touch, then stay at 0. On the non-sensor tick path, item 12 should wait at state 0 until triggered, while other items advance at once. The project should build cleanly, with no leftover references to the old name.